Several UI tests find on-screen text by matching bare key fragments such as "restartToApply" or "showFPS". That only works while a key shows as its own last part, so real translations break them. The tests should look for the text the current language actually displays.

Right now the skill options test checks for the restart notice with c.text.Contains("restartToApply"). That only passes while the label shows a fragment of the key and not a real translation. The same pattern appears in the shop, level and start menu tests: "raiseLevelCap", "watchAdd", "showTutorial", "Video", "showFPS", "header", "impossible" and others. In the start menu test a comment even says the key's last part is shown because the key is missing from the file. Once these keys have translations, every one of those checks fails.

So I'll build each expected string from Localization.Translate with the full key, for example "options.video.restartToApply". This holds in any language, and it also covers the case where a key still falls back to something else. For the label I'm switching from Contains to exact equality, because the translated string is the whole label, so matching all of it is stricter. The composite strings, such as the level name with its difficulty in parentheses or the " \n" prefix on the ad button, keep their literal parts and only translate the inner piece. The test still pins down that the restart label appears exactly when graphicsQuality differs from oldGraphicsQuality.